When the user accepts a restart after updates have been downloaded, the downloaded plugin and program files are moved into place and the program is started again right away, before the running application has actually closed. If closing is then cancelled, for example because the user chooses to keep unsaved tabs, the old instance stays open next to a freshly started one and the updates are already installed underneath it. The updates should be installed and the program restarted only once the application really closes. A cancelled close should leave the downloads waiting.

Today RestartForAppComponentUpgrade does everything at once. It reads the entry assembly's location, calls PutInPlace for UpdatesPath\plugin into PluginsPath and for UpdatesPath\program beside the executable, and starts a new process. The caller closes the window only afterwards. MainWindow's Window_Closing can still cancel that close when MainTabController.CloseApplication returns false. The file moves and the second process therefore happen before we know whether the application will go away at all.

I'll split the request from the action. RestartForAppComponentUpgrade will only record a private _RestartRequested flag. A new EndApplicationClose(bool closed) does the put-in-place and Process.Start when closed is true and a restart was asked for, and it clears the flag either way. That way a cancelled close forgets the request instead of firing on some later, unrelated close. Doing the work from an application-exit hook is an option, but Window_Closing is where the outcome of the close is decided, so it should report back on both paths. It calls EndApplicationClose(false) when it cancels, and EndApplicationClose(true) after ReleasePluginConfigListeners. The CheckForUpdates doc comment that points at RestartForAppComponentUpgrade for the "plugin"/"program" folders should point at the new method instead.

A test should request a restart, end a close with false and then with true, and check that the downloaded plugin file is still in UpdatesPath\plugin. That shows the cancelled close dropped the request, so the later close neither moved files nor started a process.